The update check fails because ParseUpdateXMLFile only throws NotImplementedException. The downloaded update listing never gets read, so no available updates or new applications are ever reported. The listing should be turned into the list of products, each with its versions and each version with its updates, and each carrying its name or number and its description. Then the update check can compare that list against what is installed and tell the user.

Right now ParseUpdateXMLFile(string FileName) throws NotImplementedException, so whatever calls it during the update check probably fails at that point. The file layout is a Products root holding Product elements with Name and Description attributes. Each Product holds Version elements with Number and Description, and each Version holds Update elements with Number and Description. Since System.Xml's XmlDocument is available, I'll load the file with it and walk the document with relative SelectNodes calls: "Product" under DocumentElement, then "Version", then "Update". For each element I build a UIProduct, UIVersion or UIUpdate. GetAttribute gives an empty string for a missing attribute, not null, so a version with Description='' or no description attribute at all still parses cleanly. I'm assuming Versions and Updates are collections the constructors already create, which still needs a look.

The new tests write a listing with UpdTest version 1.2 and an empty description, serve it from a stub proxy, and expect the check to open the UpdateInformation box. That box also needs its constructor implemented, which is being done alongside. A test should pin down that nested versions and updates land under the right parent, and that an empty description does not break parsing. A malformed file will surface as an XmlException, and the caller has to handle that.